The settings form in the datalogger configuration tool breaks when a user clears a numeric field while editing. Emptying the start delay, the interval, the cycle or an alarm temperature makes the periodic validation fail instead of reacting gracefully. An empty field should simply be marked as invalid and should recover once a value is entered again. The alarm-high selection should also track the °C/°F unit switch.

The form's timer_check_Tick handler re-reads the combo boxes on every tick and passes their text straight to Convert.ToUInt32. This happens for the start delay day check, for comboBox_interval and for comboBox_cycle. If a user erases a field to type a new number, the text is momentarily "", and the conversion throws. I will guard each conversion with a non-empty check. The interval and cycle arithmetic, including the zero check, will run only when both fields hold text. I am not changing the validation rules themselves. I also need to look at how the alarm temperature boxes are checked, since they should go red when empty and white again once refilled. The msgbox dialog in the related form should be disposed after ShowDialog.

The tests will pin this down. In the timer test, I enable checkBox_alarm_enable2, clear comboBox_alarm_temp2, and tick once, expecting Color.Red. Then I set it to "5", tick again and expect Color.White. In the unit test, comboBox_alarm_high should read "46.4" in ℉ and "8" after switching to °C, with 131 items.